When the portal snapshot is rebuilt and needs to reach every connected peer, the code calls Enviar with a bare 0 as the destination. A reader has to know the routed-RPC convention to see that this means "everyone" and not some peer id. The sending loop also names its working list `lista`, which says nothing about what it holds. The code should read clearly as a broadcast and use a descriptive list name. Behaviour must not change.

In both places where Retratar() reports that the snapshot changed, the code calls Enviar(0). Enviar passes that long straight into ZRoutedRpc.instance.InvokeRoutedRPC as the target, so the 0 only works because of the routed-RPC convention for addressing all peers. The fix is to pass ZRoutedRpc.Everybody, the name the RPC layer already provides for that target. I could add a local constant in this class instead, but that would copy the convention rather than point at its owner. I'm assuming Everybody is a long equal to 0 so the wire behaviour stays identical, and I still need to confirm that. The single-peer branch, which sends only to the new player, keeps its peer id.

Inside Enviar, the copy of retrato.Values is called `lista`. I'll rename it to `portais` everywhere it appears: the slice count, the end flag `posicao + quantos >= portais.Count`, the indexing, and the loop condition. The chunking logic stays exactly as it is. That includes the do-while that always sends at least one message, so an empty snapshot still clears the client, and the write order that RPC_Portais depends on. A test should check three things: a broadcast still reaches every peer, an empty retrato still produces one message with both flags true, and a snapshot larger than PortaisPorMensagem still splits into pieces with the correct start and end flags.